The tree selection code in this control uses cryptic local names like sss, ttn and ptmp, which makes the value-setting and selected-value collection logic hard to follow. I want these locals to have descriptive names, and the behaviour must stay exactly the same.

In the value setter, the comma-separated input is split into an array named sss. Each id is looked up with tree.Nodes.Find(s, true) into an array called ttn. When something is found, the first match becomes the SelectedNode, it is checked, the whole input string is stored in this.value, and flag is set. The recursive GetTreeSelectedValue walks children through a loop variable called ptmp. None of these names says what the variable holds, so a reader has to reconstruct the meaning each time. I'll rename them to ids, foundNodes and child.

This is a pure rename with no logic touched. Split, Find with searchAllChildren, the [0] indexing, the storing of the full value including ids that were not found, and the recursion all stay identical. I'm leaving the loop variable s and the parameter ptn alone to keep the change small. The names are local, so nothing outside the file needs updating. There is no new behaviour to test; existing behaviour for setting a value and reading selected values should stay unchanged, and a build plus a quick check of multi-id selection is enough.